The PID priority settings screen reads and writes priorities through the monitor's separate fast/slow priority store, which is now out of step with how priorities are kept. The screen should show each PID's own current priority. Edits and resets should then feed back into monitoring through the monitor reloading its list.

PIDPriorityModel takes its Priority and the SchedulingPriority comparison from pidMonitor.FastOrSlowPIDs, using GetPriorityForPID and GetSchedulingPriorityForPID keyed by pid.PartialPidBytes. The settings view model now builds its list from pidMonitor.Options.SelectedPids. On leaving the page it no longer writes edits through FastOrSlowPIDs, and it only calls UpdateMonitoredPIDs. That makes the side store the wrong source, so I'll read pid.Priority directly. Priority's getter returns it, and the setter raises ChangesMade only when the value differs. SchedulingPriority gains a getter that casts pid.Priority to uint, and its setter compares against that cast. That cast assumes UpdatePriority's numeric values line up with scheduling values, which I should confirm. ChangesMade switches from SetValue to SetProperty, which I should check is what the base class now exposes.

Edge case: setting the same priority must leave ChangesMade false. A test should pin that down for both Priority and SchedulingPriority, and also check that a differing value flips the flag. The setter still doesn't store the value here, so where the chosen value ends up probably needs a look.